The constructors of the `Notification` class in the `MPNotificationBar` namespace all spell their first parameter as `PuginID`. That typo appears in IntelliSense, in the generated documentation, and to any caller who uses named arguments. It looks careless and does not match the `_PluginID` field it sets. The parameter should read `PluginID` in every constructor overload. Behaviour and argument order must stay exactly as they are, so positional callers notice nothing beyond the corrected name.

Each `Notification` constructor takes an `int PuginID` and either assigns it to `_PluginID` or passes it down the chain through `: this(PuginID, ...)`. There are five overloads. The simplest one sets only the ID. The others add, in turn, `Text` with `NotificationType`, then `NeedsProgressBar`, then `ShowInFullScreen`, and finally the full form with `SubText`, `ThumbnailPath` and `SecondsToLive`. The misspelling is purely cosmetic inside the class, but a parameter name is part of the public surface in C#. It appears in tooling and it is what named-argument callers write.

The fix is to rename the parameter to `PluginID` in every overload and in every chained `this(...)` call. Nothing else in the bodies changes. I considered also aligning the casing with the `_PluginID` field or switching to camelCase, since the other parameters use PascalCase. That would rename parameters that are not misspelled and widen the change for no gain, so I'm keeping the existing style.

The one risk is that any caller using `PuginID:` as a named argument would stop compiling. I should search the project for that spelling, although positional calls are probably the norm. The rename has to be complete across all five overloads, or one constructor would still show the old name. No behavioural test is needed. A build confirms the chained calls resolve, and a construction test should still show `_PluginID` receiving the passed value.